The login-window tests type a database connection into the form in two separate places. DatabaseTests has its own private helper, and ConnectionListTests fills the same five text boxes inline in its AddConnection. The DatabaseTests helper also always uses the database name as the description, so those tests cannot choose a description of their own. I want one shared way to fill the connection fields, with the description as its own value, usable from any test class. That stops the copies from drifting apart and keeps future tests short.

At the moment DatabaseTests has a private shared TypeConnection(Login, ServerName, Database, Password). It copies Database into both TbxDescription and TbxDBName, puts ServerName in TbxServerName, hard-codes "sa" in TbxDBUser, and sets TbxDBPassword. ConnectionListTests.AddConnection sets the same five fields itself, but it takes a separate Description. The two helpers do the same job with different signatures, and neither can be used from the other class. That duplication is the whole problem.

I will move the helper into the LoginWindow module, because both test classes already use it. LoginWindow.Run and GridRows are defined there, and GridRows already takes a LoginForm. Members of a VB module can be called without qualification, so callers just write TypeConnection. The new signature is (Login, Description, Server, Database, Password), which matches AddConnection's parameter order. That lets AddConnection become a one-line call followed by its BtnAddConnection click. The other option was to keep the DatabaseTests signature and have AddConnection ignore its description, but ConnectionListTests clearly needs a description that differs from the database name. The explicit argument wins, and the cost is a small repeat in each DatabaseTests call.

In DatabaseTests I will delete the private helper and update every call to pass the description first. I will pass the database name there, "cash" or "nothere", so the values typed match what the old helper produced. The "localhost,1" case keeps "cash" as both description and database. I will also check the rest of the project for other calls to the old four-argument form, because one missed would fail to compile. No new test is needed. The existing ones should still pass with the same expected messages, for example "Get Connect with Succesfully." and "Invalid Connection." in TestConnectionTellsWhetherTheServerTakesIt, and the grid contents checked in ConnectionListTests. That confirms the shared helper fills the fields exactly as before.